In the export code, the catch block that handles a failed date format conversion names its exception variable `zz`, which says nothing about what it holds. It should use the conventional `ex` so the handler reads clearly and matches the usual style. Behaviour must not change.

At present the block tries to format `dtDate` with `vf.DateFormat` under `Stable.Culture`. If that throws, the catch logs a warning through `LogXError`. The warning text holds the date, the format string and the exception message, run through `Stuff.EndWith(..., ".")`. It then falls back to `Stable.DateToStr(dtDate)`. The only problem is the opaque name `zz` on the caught exception. It is harder to read than the idiomatic `ex`, and anyone scanning for exception handling by the usual name will miss it.

The fix is a pure rename of the catch variable and its one use in the message. The log text, the error level, the `aET` argument and the fallback value all stay exactly as they are. I still need to check that no other variable named `ex` is in scope at this point in the enclosing method, because a clash would stop it compiling. Nothing else needs to change, and no new test is needed beyond confirming it compiles and the warning text is the same.